The logging bridge between the native engine and log4net is hard to read and slightly misleading. The native log level is set during setup with a bare magic number 5, so nobody can tell which level it means without looking up the enum. The ILog locals in both the Write method and the native callback are named `oscar`, which reads like a product or module name rather than a logger. The comment on ConfigureLogger gives an example name that does not match the `oecore.` prefix it describes. Please make this code self-explanatory without changing what it logs.

During setup, after `oscarSetLogCallback` registers the delegate and GC handle, the code calls `oscarSetLogLevel(String.Empty, 5)`. The rest of the file already treats native levels as the `LogLevel` enum: the callback casts the incoming int to `(LogLevel)level` and switches on Fatal, Error, Warning, Notice and Info. The literal 5 is therefore an enum value written without its name. My intent is to write it as `(int)LogLevel.Info`, but only if `LogLevel.Info` really is 5. I need to check the enum's definition before relying on it. If it turns out to be some other value, this becomes a change in behaviour and not just a rename, and I would rather learn that now than ship it without knowing. Either way the cast stays, because the native API takes an int.

The second problem is naming. In both `Write` and the native callback, the ILog local is called `oscar`. That name suggests the logger belongs to a module called oscar, when it is actually either the "oecore."-prefixed logger or the logger for `typeof(App)`. Renaming the local to `log` in both places is purely local. It does not change which logger is fetched or how levels map: Fatal, Error and Warning still go to their log4net counterparts, Notice and Info both go to Info, and everything else falls through to Debug. I am leaving the existing comment about the unused context pointer alone, since it still describes the behaviour accurately.

The comment above `ConfigureLogger` says names have the form "oecore.<suffix>" and then gives `oscar.util.socket` as its example, which contradicts the sentence just before it. Changing the example to `oecore.util.socket` makes the comment match the prefix that `Write` actually builds. The word "oscar" still appears in the native function names such as `oscarSetLogLevel`, and I am keeping those because they are the API's real names.

There is no new logic to test. A useful check would be an assertion that `(int)LogLevel.Info == 5`, which protects the intent of the setup call. A second check would route each `LogLevel` value through the callback and confirm it reaches the expected log4net level.